When several blood/HP changes are queued on the label-up display, a change of zero stalls the queue: the bar is released but the remaining queued changes never play until something new arrives. Queued changes should keep flowing in order, with a zero change simply skipped, so every pending HP update is shown.

Right now UpdateBloodValue returns early on a zero value and only clears isPlaying. The completion path, UpdateBloodComplete, is what normally clears isPlaying and then pulls the next entry from addList and feeds it to AddStateObj. Because the zero case bypasses that, anything waiting in addList just sits there. I'll have the zero branch call UpdateBloodComplete instead, so it behaves like an instant tween finishing. The label-finish handler has the same hand-off code.

That introduces a subtlety: both hand-off sites call AddStateObj with addList[0] and only remove it afterwards. If AddStateObj leads straight back into a completion (a run of zeros now does exactly that, and AddStateObj might also append to addList), the list changes underneath the pending Remove, which by value could also take out a different equal entry. So in both places I'll read the first value, RemoveAt(0), then dispatch. A test should queue a nonzero, a zero, then another nonzero, and check that both nonzero values animate in order; also a run of consecutive zeros should drain the queue without losing or duplicating entries.